In the browse window, when loading data or changing the search scope fails, the window never returns to its normal state. The error is reported, but the window stays stuck in its busy or waiting mode, and the user cannot keep working without closing it. Whatever the outcome of these three operations, success or failure, the window should always go back to normal once the operation is over.

Three handlers in this presenter share one shape. Each does its work, publishes a result (WindowDataResponse with the data tree in two of them, SearchBarSetScope with the new scope in the third), and then publishes WindowSetNormal as the last line of the try block. The catch blocks for AggregateException and Exception only report the error; for the general case that is PresenterEvents.UnhandledException. So when anything throws before the end of the try, WindowSetNormal is never published. The window was probably put into a busy state before the work began, and it stays there.

The fix is to publish WindowSetNormal from a finally block in all three handlers and to drop it from the end of each try. I could instead add the call to every catch block, but that means two extra copies per handler, and an exception thrown inside a catch would still skip it. A finally covers every path with a single call. On success, the order relative to the result event stays the same: the result is published first and the normal state after it. On failure, the error is published first and the window is reset after it.

I want to check that nothing else resets the window on the success path. If something does, WindowSetNormal could now fire twice on success, which should be harmless. A test should make each handler's work throw and assert that WindowSetNormal is still published once, along with UnhandledException. It should also confirm that the success path still publishes the result event and then WindowSetNormal exactly once.